ArticlesDefinition declares that it implements IElementsPrice(Of ArticleDefinition), but most of the members the interface family asks for are ordinary public members with no binding to it. Dispose, Count, Item, Keys, Add, Remove, Refresh, ChangeCode, Selections and the others are affected. Visual Basic does not match interface members by name, so the class does not satisfy the contract it claims. Articles need to work through the shared IElements / IElementsSelections contract in the same way as the other element collections. Code written against the interface, including COM callers, should then reach the existing article behaviour unchanged.

The class header says ArticlesDefinition implements IElementsPrice(Of ArticleDefinition). Only one member is bound to it: the three-argument DuplicateCode(Code, ToCode, IncludeContractor) carries an Implements clause for IElementsPrice. Every other member has no clause. This includes Dispose, AutoResizeCodeFormat, Count, GetKeys, IndexOf, the default Item property, the Get*Value helpers, Keys, [ReadOnly], Refresh and RefreshAsynch, IsSynch and WaitSynch, Selections and GetSelectionsCOM, the Add and Remove overloads, the two-argument DuplicateCode, ShiftCode, ChangeCode, GetLayout, the Object-typed SetToControlView and SetToCollectorView, GetColumns, and the code helpers. VB.NET needs an explicit Implements for each interface member, so the class does not fulfil the interface, and callers going through the interface cannot reach these members.

The targets are spread across several interfaces. Most members belong to ObvaNex.Library.IElements(Of ArticleDefinition). Selections and GetSelectionsCOM belong to IElementsSelections(Of ArticleDefinition). Dispose belongs to System.IDisposable. IElementsPrice probably inherits IElements and IElementsSelections, and IElements or one of its bases probably inherits IDisposable. I will bind each member to the interface that actually declares it, not to IElementsPrice, because the compiler requires the declaring interface. The same work is going on in WorksDefinition, VATsDefinition and BuildingContract. In VATsDefinition, InCheckingTable, CheckTableBegin and CheckTableEnd are being detached from IElements, so the contract I bind against no longer has those members, and I should not look for them here.

I could write separate private interface methods that forward to the public ones. I will not, because it doubles the surface and adds wrappers that can drift apart. The existing DuplicateCode already binds its public method straight to the interface, so I follow that pattern: add an Implements clause to each existing member and leave its body alone. Nothing about what the members do changes, only how they are bound.

There are a few details to watch. Add and Remove each have two overloads, one taking a String Code and one taking a ByRef ArticleDefinition, and both bind to the same interface name. The compiler matches them by signature, so the ByRef modifiers and parameter types must match the interface declaration exactly. DuplicateCode splits the same way: the two-argument form goes to IElements and the three-argument form stays on IElementsPrice. Only the Object-typed SetToControlView and SetToCollectorView are interface members. The strongly typed ControlToView and CollectorView overloads remain plain public methods. GetUpdateControlView and SetUpdateControlView are Friend, and a Friend member can still implement an interface member, so their accessibility stays as it is. Item keeps Default so indexing syntax still works on the class.

I also need to check the whole IElements, IElementsSelections and IElementsPrice definitions against the class. The aim is that every declared member has exactly one binding and no member is bound twice. This matters most for Parent, which sits near [ReadOnly] and which I am not changing. Compiling is the first check, because an unbound interface member or a signature mismatch fails the build.

A test should cast an ArticlesDefinition to IElements(Of ArticleDefinition) and confirm that Count, Keys, IndexOf and Item give the same results as direct calls. IndexOf should return -1 for an empty table and for an unknown code, and Item should return Nothing for an unknown code. The test should call Add and Remove through the interface, and confirm that the two-argument DuplicateCode still copies supplier links by default. It should check that Selections read through IElementsSelections is the same object as the direct property. Finally, it should dispose the object through IDisposable, for example in a Using block, and confirm that the background refresh thread is released the same way as a direct Dispose call.